The UI tests have no way to act as the caller-ID device. MainForm now takes call events over a local TCP port, one JSON object per line. Tests need to deliver such events so they can check ring handling, the call list and the per-row state updates end to end.

The test helper class already has helpers for driving the form, such as waiting on a condition with a timeout while pumping events. MainForm now starts a loopback TcpListener on the configured call port. A background thread reads newline-separated JSON from each client and passes each line to callReceived. Nothing in the helpers can talk to that listener, so the new call tests have no way to simulate the device.

I'll add a Ring helper that takes any number of event strings. It opens a TcpClient to 127.0.0.1 on CallPort, joins the events with "\n", adds a final newline so the last ReadLine returns, writes the bytes as UTF-8, and then disposes the client. Sending several events on one connection matters because StatesChangeOnlyTheirOwnRow relies on ordered delivery within a single connection. CallPort probably has to match the callPort setting the form reads, which I still need to check. Handling happens on the listener thread, so tests must wait with WaitFor and not assert right after Ring returns. I also need System.Net.Sockets.